Some of the local and field names in the Scene4 script hide what the values actually are. The index of the selected item in a category is a field called `temp`. A spawned topping is held in `temp_arrow`. The melted-cheese loop walks `go1` with an `enemy` variable, and the fade loop uses `customSprite` and `obj1`. Anyone reading the topping, selection or baking code has to trace each value to learn what it means. Rename these so each name matches its contents. Runtime behaviour, sprite names and tags must stay exactly as they are.

The script keeps an int field named `temp`, initialised to 1 alongside `tempSauce` and `tempShape`. The selection handler sets it with `temp = k`. It is then concatenated into sprite names such as `dialgueCategory + temp + ")"` for the Cone, wafer, biscuit and candy objects. The topping spawner uses it the same way to pick which "topping (" sprite to create. So the field is not scratch storage at all: it is the number of the item the player last picked. Calling it `temp` hides that. It also sits awkwardly next to `tempSauce`, `tempShape` and `tempFileCount`. I'll rename it `itemNo`. That name is short, fits the "category (N)" sprite naming, and doesn't collide with anything in the declaration line.

In the topping branch, the spawned object is declared as `temp_arrow` and then assigned on the next statement. It has nothing to do with an arrow. It is a new GameObject named "item" plus a counter, carrying a tk2dSprite built from the wafer's collection, tagged "custom", and placed at the click point. I'll call it `topping` and fold the declaration and assignment into one statement. That doesn't change behaviour. The `count++` still runs exactly once per spawn, and the AddComponent, SetSprite, SortingOrder, tag and position calls keep their order.

The cheese-melting coroutine fetches everything tagged "cheese" into `go1` and loops with a variable called `enemy`. The fade routine collects objects tagged "custom" into `customSprite` and iterates with `obj1`. I'll rename these to `cheeses`/`cheese` and `customSprites`/`custom`. The `cheese` loop variable sits inside the method that also reads the `isCheese` field. The names differ, so there is no shadowing. The same goes for `custom`, which is a fresh local inside the fade method. I still need to check that neither method already declares a local with those names, and that `itemNo` isn't already a member somewhere in the class.

I'm deliberately not touching anything else: the misspelled `dialgueCategory`, the string literals, the tags, the 150f depth, and the repeated `GameObject.Find` calls. Tidying those would change lookups or invite behaviour drift. This pass should be purely cosmetic. The string and tag values matter most, because sprite names like "topping (" + number + ")" must still resolve in the tk2d collection.

`temp` is a private field, since it has no access modifier in the declaration. So the rename shouldn't reach other scripts, but I'll still search the project to be sure nothing reflects on it or refers to it by name. If the class has other reads of `temp` outside the spots I know about, they all have to move to `itemNo` in the same edit, or the file won't compile. The compiler will flag any I miss. Scene or prefab serialization keys only on public or serialized fields, so it isn't affected.

There is no automated test around this script. Verification means compiling and then playing the scene. Pick a cone, wafer, biscuit and candy and confirm each shows the chosen sprite number. Click the dummy rect with the topping category open and check that a topping with the chosen index appears at the cursor. Bake with cheese and watch the pieces scale up as melted cheese. Start licking and confirm the custom toppings fade along with the treat. If all of that looks unchanged, the renames are safe.